When the implement detail screen is opened outside a field session and the user saves, the save writes unit cost and area into a session implement, and that implement is probably absent in this case, so the save can crash or change the wrong data. Saving should touch session data only when the screen was opened from a session. Separately, cancelling the work-order "apply to all" prompt should leave the warning flag set.

At the moment the save path reads etUnitCost and etTotalArea and always writes them into sessionImplement.DisplayUnitCost and DisplayArea, storing 0 for an empty box, and then calls sessionImplement.Update(). Nothing checks how the activity was launched. This screen can probably also be opened when there is no session, and then sessionImplement is likely null, so the first assignment throws. It may instead hold an object that shouldn't be changed from here. The fromSession flag already says which case applies. So I'll wrap the cost, area and Update() block in a check on fromSession together with sessionImplement != null. The null check covers a session launch where the implement failed to load. Inside the block the "empty saves as 0" rule stays as it is. The keyboard hiding and Finish that follow stay outside the guard, so the screen still closes either way.

SelectCancel is currently empty. I'll have it set ViewModelBag.WorkOrderApplyToAllWarningMessage to true, so the warning flag is kept set after a cancel. Tests should cover two saves. Saving with fromSession false, or with a null implement, must not throw and must not call Update. Saving from a session with an empty cost box must still store 0.